The helper that locks the eight first/last sign-in buttons during a count is called `isEnable_Radion`. The name reads like a query or an enable call, but it actually disables the controls. It also sits badly beside `Enable_Radion`, which undoes it. Rename it so the intent is obvious wherever it is called.

Right now `isEnable_Radion` sets `first_1` and its sibling controls to `IsEnabled = false`. It is called at the start of each counting branch, right after `M_Timer_Flag = false` and `auto_()`. The "is" prefix suggests a boolean check, so someone reading the start branch could easily think it enables the buttons. The doc comments already say it must mirror `Enable_Radion`, so pairing the name as `Disable_Radion` makes the symmetry visible. I'm renaming rather than adding a boolean parameter to `Enable_Radion`, because the callers stay simple and the two lists are already separate methods.

The method is private and defined in more than one file, apparently partial classes or sibling windows. Each definition and every call site in each file has to change together, or the build breaks. A quick search for the old name should come back empty. Behaviour doesn't change. A test would only need to confirm that all eight controls are still disabled after a count starts.